The FBD project still references the relay and interface libraries under the old `Jalmenex` namespaces, but those libraries now expose their types under `Owen`. Until every reference matches, the code won't compile against the current libraries. This calibration presenter needs updating along with the rest.

In the PR200 calibrating presenter, the file imports `Jalmenex.ProgrammableRelay`. `GetCalibratingCoefficients` also names the wizard interface by its fully qualified name, `Jalmenex.ExternalInterfaces.IWizard`. The shared libraries now live under the `Owen` root, with `ExternalInterfaces`, `ProgrammableRelay`, `General`, `Compiling` and sub-namespaces such as `Interfaces`, `Events` and `ContainersVer2` beneath it. The old names therefore no longer resolve. I could add namespace aliases, but that would hide the rename and leave two spellings in the codebase, so I'll do a straight textual rename.

The easy miss in this file is the fully qualified `IWizard` in the method signature. A search limited to `using` lines would not catch it, so I need to grep the whole solution for `Jalmenex.` anywhere, including XAML, resources and config. The other files only need their using directives swapped. A clean build with no remaining `Jalmenex` references is the real check. After that, a quick pass through the calibration wizard confirms the coefficients still come through.